Object lifecycle hooks that await something (OnCreate, OnStop, OnDelete) may not have finished when CreateObject or DeleteObject returns. Callers then see partly initialised or partly torn-down objects. Async hooks should run to completion, in order, while the workspace is still bound, before these calls return.

A hook written as an async Task, such as one that awaits Task.Delay and then records a step, probably only runs up to its first await today. CreateObject and DeleteObject then return with the rest still pending. On a running workspace, deletion should call OnStop and then OnDelete. Each must finish before the next starts, and both must see Workspace still set. After DeleteObject returns, Workspace should be null. I think the fix is to wait on each hook's task inside the create and delete paths rather than leave it unobserved. The stop step goes through a batch context. Completing the whole batch has to end the wait on each object, including objects waited on after Complete is called.

The workspace tests cover a development workspace with no stop step. Here I also want to cover a workspace restored from the database and running. The test creates a Journal and checks it holds exactly "created". It then deletes it and expects "created", "stopped True", "deleted True", in that order. Each hook delays before recording its step, so a hook that is not fully awaited shows up as a missing or out-of-order step. The True values show the workspace was still bound during both hooks.